The extension method ConvertToMatrix3d names its Matrix3D parameter `max`. That reads like "maximum" and misleads anyone reading the element mapping. The parameter should have a name that says what it is, so the transposition logic is easy to follow, with no change to behaviour.

ConvertToMatrix3d builds a Matrix3d from a WPF Matrix3D by transposing it. Each of the first three rows of the result takes M1x, M2x, M3x and then the matching Offset, and the last row is M14, M24, M34, M44. The doc comment explains this. The parameter is called `max`, which is unclear and suggests a maximum value rather than the source matrix, so a reader of the sixteen element reads has to stop and decode it. I am renaming it to `matrix` everywhere it appears in the method. The element order and the placement of OffsetX/Y/Z stay exactly as they are.

This is an extension method, so callers use the `this` receiver. A parameter rename only breaks callers that pass it as a named argument, and that is probably rare, but it is worth a quick search. A loop index elsewhere is being renamed from materialIndex to actionIndex in the same spirit. Existing conversion tests should still pass unchanged. Ideally one test checks that OffsetX lands at index 3.